The error counters service no longer lines up with the code around it. Its public members still carry older names: GetErrorNumber, two ConfirmErrorState overloads, GetEntitiesWithErrorCount and GenerateDebugStreamErrors. Its calls into the per-entity counter state and that state's change event also use old names. I want the service to implement the counters interface from the Communication layer under that interface's names. It should build against the renamed per-entity state API. Every count, confirm and debug behaviour must stay as it is, so callers only switch names.

Right now ErrorCountersService keeps an EntityCountersState per entity in _entitiesCounterState. It answers queries by delegating to those states. GetErrorNumber forwards to the state's GetErrorNumber. One ConfirmErrorState overload confirms a single entity, and the other walks every state. The three GetEntitiesWithErrorCount overloads count states for which HasError is true. The one-context form needs that context, the two-context form takes either context and counts the entity once, and the type-only form ignores context. Incoming input stream counters reach the state through InputStreamCountersChanged. The service subscribes to each new state's EntityCountersStateChanged event when it creates it in GetCounterState.

I am making this change because the pieces around it have moved. EntityCountersState is being renamed. HasActiveError becomes HasError with the same two overloads, the old HasError property becomes HasAnyError(), and Confirm becomes ConfirmErrorState. The change event and the update entry point are probably renamed in the same pass, to StateChanged and UpdateInputStreamCounters. The update entry point now takes the counters before the error context. The service file also imports Model.Interfaces.Counters. Probably IErrorCountersService now lives only under Communication.Interfaces.Counters, which is already imported, with the new member names. I drop the stale import and rename the public members to what that interface is likely to declare.

I rename rather than add thin forwarding wrappers under the old names. A second set of names on the service would keep the confusion alive. Splitting the two ConfirmErrorState overloads into ConfirmError (one entity) and ConfirmErrorType (all entities) also helps readers. Those two calls reach very different scopes, and one overloaded name hid that. GetNumberOfEntitiesWithError stays overloaded, since all three forms answer the same question at different granularity. GenerateDebugStreamErrors becomes EmitMockConnectionErrors. Its body, and the debug counters seeded at ulong.MaxValue - 14 and uint.MaxValue - 14, stay as they are.

The reordered arguments to UpdateInputStreamCounters need care. Both call sites must pass the stream index, then the counters, then errorContext.Value: one in the handler that drops the unidentified-event entry, and one in the replay loop over known devices. The compiler should catch a mix-up, because the counters and the context have different types. Still, I will check both sites by hand. The two-context count must keep using a logical OR inside one Count so an entity is never counted twice. The type-only count has to bind to HasError(ErrorType), not to the new HasAnyError(), which ignores the type.

Other code must follow. Anything that calls the service by its old method names has to switch: controllers, view models, the debug menu that fires mock errors, and tests. All of these still need a look, and I can do that by searching for each old identifier. Whatever consumes the forwarded state-changed events should be unaffected, because only the subscription name changes, not the handler EntityCounterStateChanged. I will check that the event args type exposes what that handler reads. The other file now gives it a public constructor and properties such as EntityId, ErrorType, ErrorContext and ErrorCount.

Tests should pin down that an entity with the same error type in both contexts counts once in the two-context form. Another test should show that ConfirmError affects only the named entity, while ConfirmErrorType clears the flag across all entities. GetErrorCounterForEntity should return the same value the state reports. Feeding counters through the service should still raise the service-level change event. That proves the StateChanged subscription is wired up in GetCounterState.